The data-access services pass strings like "detail-record-shipment", "detail-rental" and "detail-sparepart" to the shared database repository under an argument called `tableName`. These are not table names. They are hyphenated entity identifiers that the DataBase service resolves itself. The misleading name makes readers think the services address physical tables, and it invites someone to pass a real table name. The repository's lookup methods should take this argument under a name that says it identifies an entity. Every service should call them that way, with no change to what any lookup returns or throws.

`DetailRecordShipmentService` is a thin wrapper over `_dataBaseRepository`. It has three families of lookups: by id, by a set of ids, and by code, plus the `GetAll` variants. Each family comes in plain, Full and Base shapes. Every call passes the literal "detail-record-shipment" as the named argument `tableName`. Around those calls the service applies its own rules. Ids of zero or below skip the repository and count as a miss. An empty id list returns an empty list without a call. Codes go through unchecked. A miss either throws `ApiException` with `NotFound` or, when `nullable` is true, returns `null!` through a non-nullable signature.

The problem is purely one of naming. The value is an entity slug, not a table. The repository probably maps it to whatever view or table backs the Gen, ViewGen and ViewGenBase shapes. So calling the parameter `tableName` describes the wrong thing. I'm renaming the repository parameter to `entity`. That rename still needs confirming in the repository interface and implementation, and in any helpers that forward the value.

Every caller uses named arguments (`tableName: ...`), so renaming the parameter breaks compilation in every service until it switches to `entity:`. I could avoid touching the services by dropping the label and passing the slug positionally. That would compile against either name, but it gives up the self-documenting call sites. With `id`, `ids` and `code` sitting next to the slug, a positional call is easier to get wrong. I could also keep a second overload that accepts `tableName`. That doubles the repository surface and leaves the misleading name in use. So the direct route is to update every call site: the twelve calls here, the matching calls in `DetailRentalService` and `DetailSparepartService`, and probably every other generated service that talks to the same repository.

Behaviour must not move. The `id > 0` guard, the `ids.Count > 0` guard, the unguarded `code`, and the `?? (nullable ? null! : throw ...)` tail all stay exactly as they are. The slug string itself also stays the same. Only the label in front of it changes, so the request reaching the DataBase service should be identical. One edge case deserves a glance. If a mock or test double matches repository calls by parameter name rather than by position, it will need the new name too. I also want the service's public signatures to keep matching the contract that `IDetailRecordShipmentService` now describes. That means `GetById`, `GetFullById`, `GetBaseById`, the three set lookups, the three code lookups and the three `GetAll` variants, with the same defaults for `nullable` and `cmmKeyword`.

I'll search the solution for any remaining `tableName:` against the repository, since a leftover one will surface as a compile error anyway. I'll also check comments and XML docs that still talk about table names and adjust them where they describe this argument.

For tests, a fake repository should record the arguments it receives. That lets me assert that each of the twelve methods passes "detail-record-shipment" as the entity along with the right id, ids, code or `cmmKeyword`. The existing rules should be pinned down alongside that. `GetById(0)` must make no repository call and must throw `NotFound` unless `nullable` is true, in which case it returns null. An empty list in `GetSetByIds` must return empty without a call. A null or empty code must still reach the repository.